When a document is saved, the trade's calculated parts list (Stückliste) should be stored with it, so the project parts list can later read it from the archive. Today nothing exposes a finished list for saving. The trade's calculation inputs and its own material configuration should also persist.

Today the class offers GetRohStückliste, which asks CreatePartlistController for a controller and calls CreateStückliste with Gewerk.Id. It returns null when the trade has no parts list, because the controller is null in that case. The save path needs one clear entry point for the list that goes into the document. The project parts list reads that stored list from the archive and applies its own rules to it. So the list saved for a trade is simply the raw list of the calculated trade, with no extra filtering here. I add GetFertigeStückliste, which returns the raw list. I don't duplicate the controller logic, and I don't apply project rules, which would apply them twice. Callers must handle the null case.

Alongside this, the calculation inputs in _componentData are saved to and loaded from XML. A missing file leaves the network's data in place. The material configuration is saved only if the trade has its own; otherwise loading falls back to the default. AbortDocumentOpenException gains an inner-exception constructor, probably so that loading failures can be wrapped and the document open aborted. Tests should check three things. First, GetFertigeStückliste equals GetRohStückliste, including null when the trade has no list. Second, calculation inputs survive a save and load round trip. Third, loading without a file leaves the existing data unchanged.